When a conversion has several inputs, the field dialog appears only once, after the fields of every input have been merged, and it is always shown under the first input's filter. If one file has an undefined field, a language without a code, or no language at all, the user is asked about everything at once, without the context of the file the question belongs to. Each input should get its own field dialog, shown with its own filter, when that input needs one or when AlwaysShowFieldsDialog is set. Cancelling any of these dialogs should cancel the whole conversion cleanly.

Today FieldReader initialises every reader, calls ReadFields to merge the fields, and checks the merged list. If AlwaysShowFieldsDialog is set, a field that is not ignored is undefined or an incomplete language, or no field is an available language, it raises one FieldDialog built with filters[0]. A cancelled dialog returns false. Otherwise it calls ReadFields again so the readers resolve against the saved choices. The AddFields step only runs in the branch where no dialog was shown. The decision is made once, on merged data, against the wrong filter for every input after the first. I am moving that decision into FieldResolver, at the end of the resolution it already does for each reader, with the same three conditions applied to that input's own fields and filter.

The resolver has no return path for a cancel, so a cancelled or empty dialog throws ConversionCancelledException. FieldReader catches it around ReadFields and returns false, as before. The second ReadFields call goes away, and the AddFields check now always runs after reading. When MainWindow.Instance is null, as in tests and headless runs, the resolver returns the fields unchanged. One ordering detail matters: the field list sorts its rows when it closes, but readers that step through fields by position need the input's order. So I keep the original fields that survive in their original order and append the ones the dialog added. This depends on how FieldDefinition equality works for Contains and Except, which still needs a look. If a cancel comes partway through several inputs, the readers that are already initialised may need finalising; that is worth checking too.

Tests should confirm that without a main window the resolved fields and languages are unchanged. The TBX test that takes the saved choice for a language's code keeps English and drops German, which was saved as ignored. Its unknown-code case is left out here and may deserve its own test. Ideally a test would also check that a cancel surfaces as a false result from FieldReader.